Asking for the parent folder of a null or empty path quietly returns null today, the same answer as asking above a root. A caller that passes a missing path looks like it reached the top. That case should fail loudly with a clear argument error instead.

Today GetParentDirectory returns null when path is null or empty. Otherwise it trims a trailing separator and hands the result to Path.GetDirectoryName, which also gives null above a root. The two outcomes are the same, so a caller cannot tell "reached the top" from "was given nothing". For a single relative segment, GetDirectoryName probably returns an empty string, and the next call then drifts to null without complaint. I want null and empty to throw an ArgumentException naming path, and keep null only for the real above-a-root case. Validating at each call site would scatter the check, so I'd rather do it once here.

The install-root searches that walk upward until the executable is found now end on this exception instead of a null. I still need to check that each of those loops handles it and that no other caller relies on getting null for empty input. Tests should pin down that null and empty both throw with paramName "path", that a root still yields null, and that a trailing separator is ignored.